A widget docked with DockMode.Fill is stretched over all the space its docked siblings leave, and nothing else gets any room after it. Its height ignores its content, so stacked content lays out wrong. Fill children should stack downward at their own natural height instead.

In the dock layout, the Fill case sets remainderRect.Left to remainderRect.Right and then hands the widget the whole of curRect, so no room is left. SuppressChildAutoHeight also returns true for Fill, the same as for Left and Right, so the widget never gets a height from its content. The result is that a Fill child always covers the leftover area, whatever it holds. A second Fill sibling would get that same rect and overlap the first. I want Fill to lay out after its docked siblings but take only the height it needs. The Top branch already does this: it uses screenRect.Height, places the widget at curRect's top, and shrinks curRect. So I'm folding Fill into that branch rather than writing a clamped copy.

That only works if Fill children get their auto height back, so SuppressChildAutoHeight has to drop Fill and keep only Left and Right. One side effect is that a short Fill child now leaves unused space below it, and I accept that. It's still worth checking how the Top path behaves when a child is taller than the remaining room. For tests, the editor tests should click list items through real mouse input at each item's on-screen pixel, not through InvokeClicked. That way item positions inside Fill-docked lists are checked by actual hit-testing.